Several test classes each carry an identical private helper that captures what a click writes to the error stream. The copies can drift apart, and each new test class has to add one again. Tests should use one shared capture, with the same assertions still holding.

Today Part006Tests has its own private ErrorOutput. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the trimmed text. Part003Tests, Part004Tests and Part008ProgramTests each hold the same copy. Part003Tests also has an inline process launcher that checks stderr for the frame window line. The duplication is the whole problem: a fix to one copy, such as the restore-on-throw handling, would not reach the others. So I am moving the capture into a shared ProgramRun class, which the Part003 process check also uses.

In this file the only caller is the out-of-range check after Click(dialog, 1). I point it at ProgramRun.ErrorOutput and delete the local method. The shared version has to keep the exact semantics: trimmed output, Console.Error restored even if the action throws. The existing assertion, "Please enter an integer between 0 and 1000.", with the dialog still open afterward, pins that behaviour down unchanged. The other test files need the same swap.